In the IGES export code, the constructors that build an arc record from a sketch segment keep the cast `ISketchArc` in a local named as if it were a point. The same constructors also handle real sketch points (centre, start and end), so readers keep confusing the two, most of all in the circle and reversed-rotation branches. Please make the names say what each value holds, across all three constructors, with no change to the exported geometry. This belongs to a wider naming tidy-up of the add-in, so the export code reads plainly to whoever maintains it next.

Each `IgsArc` constructor casts the incoming `ISketchSegment` to `ISketchArc` and stores it in a local called `pt`. A second local, `skp`, then holds the `ISketchPoint` objects it reads from that arc: the centre from `IGetCenterPoint2`, and the start and end from `IGetStartPoint2` and `IGetEndPoint2`. Their coordinates go into `dcpts`, `dspts` and `depts`. In the plain constructor and the transform constructor, the ids go into `_skptid1` and `_skptid2`. The arc itself is only asked for those points and for `IsCircle()` and `GetRotationDir()`. So a name that suggests a point is wrong for it, and it sits right beside a variable that really is a point.

The confusion matters most in the branchy parts. For a circle the start point fills both ends. When `GetRotationDir()` returns -1, the sketch start goes into `depts` and the sketch end into `dspts`, so the stored arc still runs the expected way. Reading "pt.IGetStartPoint2()" there makes it look like a point is asked for its own start point, which hides what the swap is doing. I want the arc and the point to be easy to tell apart when someone checks that swap logic.

I considered dropping the local and casting `seg` inline at each call, but that repeats the cast many times in every constructor. The cleaner fix is to rename the local to say it holds the arc, and to do it the same way in all three constructors. That is the plain one, the one that rounds with `irnd`, and the one that takes `IMathTransform` and `IMathUtility` and maps the points through the inverse transform. `skp` already reads well enough as a sketch point, so I leave it alone. This fits the rest of the sweep: `swSwap` becomes `swApp`, an ellipse helper named like a rotation is renamed to say it builds a translation, a DXF point entity stops being called `line`, and the long `*_loopVariable` names in the IGES writer become a short loop variable.

The rename must be complete, or the file will not compile. Every use of the old local in the circle branch, both rotation branches and the transform constructor's start and end lookups has to move with it. Before choosing the new name, I still need to check that `IgsArc` has no field or property with that name. A local with that name would hide it quietly, and any later use meant for the member would then hit the local instead. Keeping the cast to `ISketchArc` as it is means none of the COM calls change.

Nothing else should change. The order of calls on the arc stays the same, the `Math.Round` calls in the rounding constructor stay the same, and so do the `MultiplyTransform(trf)` steps in the transform constructor. The ids assigned in each branch stay as they are. I am deliberately not touching other oddities in these constructors while doing this, so the rename stays a pure no-op.

A test should show that nothing changed. The exported IGES arc entities for a full circle, an arc with rotation direction -1, an arc with the other direction, the rounded case and a transformed sketch should each be identical before and after the rename. In particular it should hold the coordinate order in `AllPts` and the two sketch-point ids. If such comparisons already exist, running them is enough. If not, a small sketch covering those cases and a byte comparison of the written file would confirm it.